A recurrence pattern saved to a layout and loaded back does not keep its reference date. Both the reference date and the pattern start date go into the layout under the same key. After loading, the two fields hold the same value, or one of them is lost. This depends on how the layout writer handles a repeated key. As a result, occurrences computed from a restored pattern can differ from the ones computed before saving. The two dates should round-trip independently, so that a reloaded pattern behaves like the original.

Right now the serializer writes referenceDate under the "PatternStartDate" key whenever it is not DateTime.MinValue. Further down it writes patternStartDate under that same key again, so the layout writer's handling of duplicate keys decides which value survives. Deserialization reads referenceDate from "PatternStartDate" too, and then reads PatternStartDate again, so both fields end up with one value. The comments around these calls admit the overlap, but they do not fix it. The cause is plain: the two fields share one key.

The fix is to give the reference date its own key, "ReferenceDate", in Serialize and in the deserializing constructor alike. I keep the existing guard that skips writing when the value is DateTime.MinValue, and the MinValue default on read. An unset reference date then stays unset after loading. Existing layouts saved with the shared key will no longer feed the reference date on load. It falls back to MinValue, while PatternStartDate still loads from its key. That seems acceptable, since the old value was ambiguous anyway. I should still check whether anything relies on the reference date being filled from old layouts. No other readers or writers of the key should need to change, though I'll grep for "PatternStartDate" string usages to be sure.

A test should set PatternStartDate and the non-public ReferenceDate to different dates, produce the layout string through GetLayoutString, and deserialize it into a fresh pattern through PropertyValue.DeserializeObject. It should then assert that each date comes back unchanged. The dates must differ, otherwise the test cannot tell the fields apart.